Several UI test classes each build the same "Outdoor temperature" value-injected data source by hand, field by field, and each keeps its own copy of a message-pumping wait loop. The copies drift apart, one sets an engineering unit and the waits go by different names. Test setup should come from one place so fixes apply everywhere.

In this test the setup builds a DataSource named "Outdoor temperature": ValueInjected, enabled, on-demand polling and an empty list of GraphConfiguration. It then passes it to server.ServiceClient.SaveDataSource and ignores the returned ID. Other test classes repeat the same block. One of them also sets EngineeringUnit to "C", and another stores the returned ID for a rule's EntityId. The waits are just as scattered: private Pump or PumpUntil loops that call Application.DoEvents and sleep 50 ms, or wrap WaitFor.

I'll replace the block here with a call to a shared SaveDataSource(server, name), which returns the ID and takes an optional unit. The List import in this file then goes unused. The shared helpers probably belong in a common test base that these classes can reach, and that still needs a look. A shared Pump takes over from the private copies, so callers of PumpUntil switch to it. These are tests, so the check is that they still pass with the shared setup: the data source is saved and its ID still comes back as before.